The remarks lookup in this class throws NotImplementedException, so any screen that searches or lists remarks fails. It should return the remarks whose text contains the typed word, ignoring case, sorted by text, and return them all when the word is empty.

Right now GetRemarks(value1) just throws NotImplementedException. Its neighbours in the class already do their work with one parameterised DataHelper.GetTable query, and the other lookup stubs being filled in alongside it follow the same pattern. That pattern is to upper-case the column, compare it with LIKE against the word wrapped in % as @p0, and order by the description. I'll do the same against REMARKS_MASTER, returning REMARKS_KEY and REMARKS so callers get a key and display text. I'll use If(value1, "") so a Nothing word becomes "%%" and matches every row, which is also how an empty word should behave.

I'll pass the word as a parameter rather than splicing it into the SQL. That keeps quotes in the text harmless. Tests should check that a mixed-case fragment matches remarks in any case, that Nothing and empty both return every row, and that the rows come back ordered by REMARKS.